The moving ground platform is supposed to swing steadily left and right, but it drifts and stutters. A new move starts every second, while each move takes stime to finish. Moves pile up and never complete. The platform should swing back and forth by shakwidth, reaching each end before turning around.

Right now doshak alternates on flag. One call starts an iTween.MoveTo to the current x minus shakwidth, and the other to the current x plus shakwidth, each over stime. It then waits a fixed one second and restarts itself. The existing comment says the moves take 6 to 12 seconds. So whenever stime is longer than one second, a new tween starts from a half-finished position before the previous one ends. Because every target is computed from transform.position.x at call time, the interrupted moves never reach their full width. The swing ends up uneven and the platform wanders.

The fix is to have the coroutine wait stime instead of 1. Each move then finishes before the next one starts from the end position, so the targets alternate cleanly between the start point and the start point minus shakwidth. I'll update the comment to describe this. A test should check that over two cycles the x position returns to where it started, and that no two tweens overlap.